When the same UI animation plays a second time, it signals its end before every lerper has finished, so panels snap or hand off too early. Each play should count every lerper's end exactly once, so a replay waits for its slowest lerper.

Right now the play coroutine in UIAnimationController subscribes UIAnim.IncrementFinishedLerpers to each lerper's OnLerpEnd every time the animation starts, and nothing ever unsubscribes it. On the second play each lerper carries two copies of the handler, so one lerper ending bumps the finished count twice. The wait loop, which keeps progress at 0.5 while it spins, then exits as soon as the count looks complete, even though slower lerpers are still running. TriggerEnd then fires early.

I could guard the subscription or rebuild the events, but the simplest fix is symmetric. After the wait loop exits and before TriggerEnd, I walk the same Lerpers array and remove the handler from each OnLerpEnd. Every play then starts with one subscription per lerper. I also need to update the comment above the subscribe to match. A test should play the same animation twice with lerpers of different LerpTime. It should assert that the replay reports done only after the slowest lerper ends.